The Emby item requests for the Zspace drive carry their own copy of the cached server request, separate from the shared one in NetDiskHelper. The two can drift apart, and only this copy reports the answer's HTTP status, which callers need to tell a refused sign-in apart. The goal is one shared path that caches answers, gives back the status, and still keeps the token-bearing key out of the log line.

Today TestConnectionAsync builds a cache key from the key and url and returns a cached body with a null status unless forceRefresh is set. Otherwise it sends, logs "status url" on a non-success answer, and returns the body and status. On an exception it logs the exception with the url and returns an empty body and a null status. This mirrors ValidateDriveWithFlagAsync almost line for line. One real difference is that it leaves the key out of the log, because here the key carries the account's token. The shared helpers log the description, and they return no status. That is probably why the copy exists.

Rather than keep the copy, I am giving the shared code status-returning variants. ValidateDriveWithStatusAsync treats a null description as "leave it out of the log". ValidateDriveWithFlagAndStatusAsync takes a logKey flag that passes null when it is false. The old two-value methods become thin wrappers over these. ValidateDriveAsync turns a null description into the empty string, so its log line keeps its old shape. TestConnectionAsync then just forwards with logKey false. With the key omitted, its log text stays "status url", but the log source names change to the shared ones.

Tests should pin down several things. A cache hit gives success, the cached body and a null status. forceRefresh bypasses the cache. A failure gives the body and status and leaves the cache unfilled. An exception gives an empty body and a null status. The key must never appear in the logged line when logKey is false.